The canvas scaling in the loading screen's Start is cluttered with redundant `* 1f` conversions that make the aspect-ratio check and scale-factor formulas harder to read. Tidy them so they read plainly, with the scale factor unchanged on every screen size.

Right now the aspect check computes `Screen.height * 1f / Screen.width * 1f`. The trailing `* 1f` does nothing: the division already yields a float, and multiplying by one leaves it unchanged. The same goes for `Screen.width * 1f / 1520f`. Since 1520f is a float literal, the int width is promoted to float anyway. The one conversion that matters is the `* 1f` on `Screen.height` before dividing by `Screen.width`. Without it the result is integer division, which would be 0 on any landscape screen and would break both the branch and the wide-screen correction term. So I keep that one and drop the rest.

This cleanup should not change behaviour. Both branches keep the same result, and the existing comments still hold, for example 2400 by 1000 still giving about 1.50. PauseResumeMenu has the same formula and needs the same edit. Nearby, the `(GameObject)` casts on `Instantiate` are probably unneeded too, because Instantiate with a GameObject argument already returns a GameObject. A test should check that the scale factor is the same as before for one tall resolution and one wider-than-2:1 resolution.